The segment compare edit boxes cannot show the highlights of a segment. The hit highlights we already keep for a row (term hits, grammar findings, comments and so on) never reach these boxes, so users comparing segments lose the markings and tooltips they see elsewhere. I want those highlights shown in the compare boxes, one kind per highlight type the box knows, each with its creator's tooltip.

The edit box helpers here already turn a segment into EditContent, meaning text, per-character attributes and tags. Nothing turns a Highlight array into the per-character HLObject list the edit box consumes, so each caller would have to build it by hand. I'll add a static helper next to the content conversion. It takes the highlights and a map from the creator's class name to the highlight type number. Keying by class name lets the compare code choose which creators it shows without referencing their types. The array is sized to the furthest highlight end, with null entries where nothing is marked. Positions are used as box characters directly, not run through ChangeTrackedRange2FinalRange as the row's auto-pick markers are, because these boxes show no tracked changes.

Edge cases: null entries in the array are skipped. A creator that is null or not in the map is left out, though its extent still counts toward the length. A negative start is clamped to 0. Overlapping highlights stack several items on one HLObject. The code reads Start.Value on every non-null highlight, so callers must pass positioned ones. Tests should check overlap stacking, unmapped and null creators, negative starts, and gaps staying null.